The dark dialogs each build their own title bar and outer card by hand: the message box and the login window both do. The copies have already drifted apart. The login window's title has no right margin and no ellipsis, so a long title can run under the red ✕ button, while the message box trims it. Any tweak to colours, the close button or the outline has to be repeated in every dialog. All dark dialogs should share one header and one card, so they look and behave the same and future style changes happen in one place.

Right now the CustomMessageBox constructor builds its header inline. It is a 30px Grid on the 0x313030 background holding two things. The first is the upper-cased title in semi-bold 16px at 25% white opacity, with a 10,0,50,0 margin and character-ellipsis trimming. The second is a 40px-wide ✕ button on 0xCE421F, aligned right, whose Click calls Close(). The Grid sits inside a Border with a 1px bottom line in 0x222222. After the content is laid out, everything is wrapped in another Border: a 240-alpha 0x313030 background, a 2px outline in the same colour, and the root StackPanel as its child. LoginWindow repeats the same code almost word for word.

That near-duplication is the whole problem. LoginWindow's copy has already diverged. Its title margin is 10,0,0,0 and it has no TextTrimming, so a long title there is not trimmed and has no reserved space, and it can overlap the close button. The message box version is the more complete one, so I take it as the reference for both.

I plan to lift the two pieces into internal static factories on CustomMessageBox. Header takes the owning Window and the title and returns the bordered header. Card takes a UIElement and returns the outlined card. The ✕ handler has to call window.Close() on the passed-in window rather than the instance's Close(), because the helper is static and now also serves LoginWindow. I considered a shared base Window class that builds the chrome in its constructor. But the dialogs build their content differently: LoginWindow hooks Loaded to StartAsync and Closing to cancel its token. A base class would force an ordering on construction that I don't need. Two small factories keep each dialog's constructor readable, and the MouseLeftButtonDown DragMove wiring can stay where it is. A separate static helper class would also work. CustomMessageBox already owns the Font and is the reference look, though, so hosting the factories there keeps this step small.

Because Header is static, the Font it references must be static too. That is probably already the case, but I'll confirm it compiles. Every Header call makes a new Grid, TextBlock and Button, and every Card call makes a new Border, each with fresh brushes, just as the inline code did. So no element ends up shared between two windows' visual trees, which WPF would reject. The title is still upper-cased inside the helper, so callers pass the raw title. LoginWindow passes its Title property, and the message box passes its title parameter.

Beyond this file, LoginWindow swaps its inline header and border for CustomMessageBox.Header(this, Title) and CustomMessageBox.Card(root). Its visible change is that its title now gets the 50px right margin and ellipsis trimming. I should also look for any other dark dialog in the project that builds the same chrome by hand, and move it over as well so nothing keeps a stale copy.

For testing, this is mostly visual, but a few properties are worth pinning down in an STA test. Header's Border should have a bottom-only thickness of 1 and contain a Grid of height 30. The TextBlock text should be the upper-cased title with CharacterEllipsis trimming. Clicking the button should close the window passed in, not some other one. Card should wrap the given child with a BorderThickness of 2. A manual check that LoginWindow still drags, still starts its async work on load, and still cancels on close would confirm nothing else moved.